The label output forms (the older Print form, Print2, PDF_Export and Mail) each declare the same block of fields, designer controls and Win32 imports. That duplication makes them drift apart and is tedious to maintain. I want that shared state and those controls declared once and inherited by each form, while every form keeps its own instance and works as it does now.

Today Print derives straight from Form. Its partial files carry a private field block: mylist, the p1/p2 points, page_load, the MainTable and panel2 properties over _finalTable and _panel2, _outline, fileCounterDataSet, allowPrint, currentSetting, and further down go, changevale, S_Y, ff, printerName, loadPage, profilename, profilePrinter, fileNameCustomSave and unit_convertor. The designer partial also declares the controls and the SendMessage, FindWindowByCaption and SetDefaultPrinter imports. The other output forms duplicate much of this. I'll move the block into a shared base form, have every Print partial derive from it, and raise the private imports and WW_Code to protected so subclasses can still call them.

I prefer inheritance to a shared static holder. Each form needs its own copy of currentSetting, profilename and the controls, and statics would leak state between open forms. I keep G_orintation_page local because it isn't part of the shared set. Every partial declaration of Print that names a base must name the same base, or it won't compile. Renaming Class2 to LabelControlSettings touches the deserialize paths, so I need to check that profiles saved under the old type name still load. A test should open and print from a saved profile on each form and confirm that settings on one form leave the others unchanged.